A convex hull or k-DOP collider with no serialized hull, whose MeshFilter is added after it, never works properly. It breaks when the shape is missing at Awake, and under a rigidbody it is never attached to that body. Such colliders should build their shape once the mesh appears, fall with their rigidbody and collide normally.

Today both colliders call base.Awake unconditionally. When there is no serialized hull, they start WaitForMesh and then still call base.Awake with a null _shape. Per the existing comment, that skips registration and then fails at shape.collider. When the mesh is found later, the coroutine only calls uPSimulation.AddCollider if _rigidbody is null. A collider under a rigidbody is never added to that body, so it cannot fall with it or report collisions. The coroutine also always yields a frame, even when a mesh was already there at Awake.

I'll defer base.Awake until a shape exists. Awake calls it right away when the hull is serialized; otherwise WaitForMesh calls it at the end. That reuses the base setup and registration instead of copying the rigidbody-or-simulation choice into each subclass. The coroutine should yield only while _convexHull is still null, so a mesh present at Awake is used in the same call. One edge case needs a look: base.Awake now runs later, so whatever it looks up, such as the rigidbody, is resolved then. That is probably fine here.

For the test, I'll create one hull and one k-DOP object, each with a rigidbody and a cube MeshFilter added after the collider, starting at height 3. I'll assert that both fire OnCollision within the frames played.